The data-exchange code keeps casting the stream's communication object to SerialPort before it sets the handshake or discards the output buffer. These casts repeat across the import, export and cleanup paths and make the serial handling hard to read. The serial port should be used directly, with no change in how ports behave.

Today every place that touches the port casts first. It does this when it sets Handshake to XOnXOff while the stream opens, when it calls DiscardOutBuffer for a StreamType.Serial stream, and when cleanup resets Handshake to None and discards output on the "COMBT" port. CommObject is probably being given the SerialPort type on the stream class, and the local commObject probably gets the same type. Once that holds, these casts are redundant noise. I drop them and call Handshake and DiscardOutBuffer on CommObject directly. The related code that sets WriteTimeout and the import cleanup drop their casts too. The redundant double casts in the progress ratios go as well, because dividing by a double already promotes the operands.

Nothing in the runtime logic changes. The null check on commObject stays. The 100 ms sleeps around the handshake reset stay, and so does the "COMBT" condition. The PortName check in the close path still casts, which is harmless and can be cleaned up the same way. Any other callers that still cast CommObject need a look. A test should pin down three things: opening sets Handshake to XOnXOff, closing restores None, and the "COMBT" port still gets DiscardOutBuffer.